Invitation emails are built against an email-sending call whose parameters have been renamed, and the email address type now comes from SendGrid. The invitation path should build again and keep its behaviour: the inviting user is set as the reply-to address, and the org's BCC address still gets a copy.

The invitation extension calls the email service with named arguments `from:` and `bccAddress:`. The email service's optional parameters appear to be `replyAddress` and `bcc` now, and the nomination service uses those names. So this call will no longer compile. `EmailAddress` is also expected to come from `SendGrid.Helpers.Mail`, which is why org settings now copy addresses with `new EmailAddress(...)` and not with `with { }`. This file needs that using directive as well.

The real decision is where the inviter's address goes. The old `from:` name suggests sending as the logged-in user. In the nomination service, though, the sender is the org's `FromEmail` and the person is only the recipient. Putting `EntityLogin` into `replyAddress` matches that pattern, so the sender stays the org's configured address. I still need to check which `from` address the service uses when none is given. A test should confirm that the invitation goes to the invitee, with the inviter as reply-to and the org's `BccAddress` as BCC.